In the analysis list, the execution-date column is wrong for analyses that have been revised: instead of a date, it shows the analysis's highest risk. A revised row should show the execution date of its latest revision, so the column shows dates consistently.

When this column is resolved, one branch returns the row's own `utfort_dato`. The other branch, which handles revised rows, calls `cAnalysis.GetHighestRisk` for the row's `analyse_id`. That is a risk value, not a date, so the column mixes risk values in with dates. This looks like a copy from a neighbouring risk column. The fix is to find the revision the row points at and show that revision's `utfort_dato`.

I use `cAnalysis.GetRevisionID`, passing `analyse_id` and `siste_revisjon`, and convert the result with `cFunctions.ObjectIdToInt`. I then run a parameterised select of `utfort_dato` from `t163rcm_analyse` for that id. I take a value only when the select returns "OK" and finds a row. Otherwise `returnblock` keeps whatever it held before this branch, so a missing revision does not throw. The same resolver in the SeldaNex project needs the identical fix; there the dataset is passed by `ref`. A test should give an analysis a revision with a distinct execution date and assert that the column shows that date, not a risk value.